When the enemy lands a Power Punch, the player's second pair of impact damage tracks stays unmuted after the damage cutscene, so that impact can leak into later cutscenes. A Power Punch on a unit on the last board space should push nothing, and cleanup should mute every impact track again.

After damage, the enemy's attack coroutine tears down the player's damage cutscene. It hides `cutsceneCharacter`, mutes `impact01DamageTrackAssets[0]` and `[1]`, mutes the target unit's `damageTrackAsset`, and deactivates `damageCutscene`. It never re-mutes `impact02DamageTrackAssets`, so whatever unmuted them for the Power Punch leaves them live. I will mute both impact02 entries in the same block as the impact01 ones. That keeps the teardown in one place, which is better than resetting them at the start of the next cutscene.

The wait after `UpdateUnit` uses `enemyAttr.damageCutscene.duration`, but the cutscene playing there is the player's. It should use `playerAttr.damageCutscene`. The test puts the enemy at position 5 and the player at 6, activates `enemyWeapons[1]`, and runs until the enemy's ACTIVE phase. It then asserts that "D1, AP1, Power Punch" is logged, that both positions stay at 6 and 5, and that both impact02 tracks end muted.